Listing the signatures of a CMS SignedData blob fails when a signer has no signed attributes. CMS allows signed attributes to be left out, and signers created that way are rejected with a "Wrong SignedAttributes tag" format error. GetSignatures should return such a signer with its issuer and serial, digest algorithm and signature, just as it does for signers that carry signed attributes.

GetOther reads a SignerInfo's fields in order: issuer and serial, digest algorithm, then signed attributes, signature algorithm and signature. Today it always builds an Attributes from the stream with a tag of -1 and then throws if ContextSpecific[0] is not 0xa0. Signed attributes are optional [0] IMPLICIT in SignerInfo, though. When they are absent, the next element is the signature algorithm's SEQUENCE, so the check throws for a valid structure. The fix is to peek one byte. If it is 0xa0, I parse the attributes with that tag already consumed (new Attributes(Stream, 0xa0)) and write back their GetBytes output as before. Otherwise I seek back one byte and continue with GetAlgorithmIdentifier. I keep a tag check instead of treating any tag as attributes, because a missing [0] has to fall through to the algorithm identifier. Peeking relies on the stream being seekable. It probably is a MemoryStream here, but that is worth checking against the callers. I also need to confirm that Attributes handles a pre-read tag value the way I expect.

I'm also dropping the doc comment's claim that only the signed attributes tag is checked exactly. A test should generate a SignedData signer with a null attribute table generator and assert that SignedAttributes is null. It should then check that GetSignatures returns exactly one entry whose serial, issuer, SHA-256 digest OID and encrypted hash match the signer.